The doc comments on some ProductService methods, such as GetProductInventoryInOtherWarehouses and BackPreSaleFactorQuantity, begin with an "h-i5:" tag. The tag means nothing to readers and clutters IntelliSense tooltips. Summaries should read as plain descriptions of what each method returns, with no internal marker in front.

GetProductInventoryInOtherWarehouses and BackPreSaleFactorQuantity both carry XML summaries that start with "h-i5:". The rest of each summary already explains the behaviour. The first returns the product's stock across every warehouse except the given one, queried from View_ProductInventories. The second returns the quantity on active pre-sale factors that no sale factor row was made from. The prefix adds nothing a caller can act on. It is unclear what it refers to, and it shows up at the front of every tooltip. The fix is to drop the prefix and capitalise the first word, so each summary reads as a normal sentence.

This touches comments only. Method bodies and signatures stay untouched, so there is no behaviour to test beyond the build still succeeding. The same marker probably appears in other files, and I should search the project for "h-i5" so the cleanup is consistent everywhere. I'll reword nothing else. Keeping the descriptions as they are avoids changing what they claim about the queries.